In the CHP plant analysis form, choosing a row in the units grid should focus the comment closest in time to that row. Today it works by calendar date only. If a unit row is at 22:00 and there is a comment that morning and another at 22:30, the grid jumps to the morning comment rather than the one half an hour away. Users who read comments alongside unit data then see the wrong note. The nearest comment should be found using the row's full date and time, and this should be covered by a test.

When the focused unit row changes, the form filters the comments table twice. It builds one set at or after the row's timestamp in ascending order and one set at or before it in descending order. The timestamp is cut to ToShortDateString in both filters, so the comparison value is midnight of that day. In my example, both comments are at or after midnight and none is at or before it. The code then takes the "only after" branch and focuses the earliest comment, the 08:00 one. A second problem is that the short date string is formatted in the current culture, while DataTable.Select reads the literal with the table's own locale. These two can disagree.

The fix is to pass the full timestamp, formatted with comments.Locale, into both Select expressions. This keeps the time of day, and the table parses the string in the same culture that produced it. I prefer this to filtering by date first and then sorting by time in code, because the before/after logic that follows stays as it is. With the full time, the example gives one comment on each side of the row. The nearest one should then be picked in the branch where both sets are non-empty. I still need to check that this branch really compares distances and does not prefer one side. A comment at exactly the row's time falls into both sets, which should still be fine. The formatted string carries seconds but not fractions of a second, which is enough for these timestamps. I also need to update the comment for the "only after" branch so it says "row's time" instead of "date".

The test builds a comments table with a morning comment and one 30 minutes after a 22:00 unit row. It shows the form, puts that table into _commentsTable and into gcComments, and sets the first unit row's TIMESTAMP. It then calls gvUnits_FocusedRowChanged through reflection and asserts that the focused comment has CMT_ID 2.